Several export paths misbehave. RTF bodies decompressed from documents end up in PST, MSG and EML output as raw RTF codes under an HTML content type, when they should be readable HTML. Attachment names keep a Windows path mashed together, so "C:\dir\a.txt" becomes "dira.txt". An attachment with no data, or one whose file could not be written, can pick up a stale file left over from an earlier run. Cancelling the export options dialog still runs the export. Failures are swallowed silently, leaving the wait cursor on, and answering No to the structure prompt still reports "Process Completed". Exports should only run when the user confirms, and any error should be shown to the user.

Today, when a document's body is compressed RTF, the code decompresses it into `depack_body` and passes the text straight on as HTML. That happens for the inline MIME part (`child.DataText`), for tasks and for messages (`SetBodyContent(..., Html)`). Readers then show literal RTF control words. The same mistake sits in the other file, where the decompressed `rtfbody` goes to `destMsg`. I'll route all four through `convertrtftohtml`, the project's RTF-to-HTML helper, so the content type finally matches the content. I'll confirm that helper's signature before relying on it.

The attachment handling has two faults. Stripping backslashes before cutting at the last '/' or ':' glues directory names onto the file name. If I turn each backslash into '/' instead, the existing `LastIndexOfAny` on `AltDirectorySeparatorChar` and `VolumeSeparatorChar` leaves only the last component. The second fault is that the file is written only when `filedata` is present, and `WriteFile`'s bool result is ignored. The MIME part is loaded from disk afterwards, so it can attach a file with the same name from an earlier run, or nothing at all. The write helper in the other file already returns false when it fails and never rethrows. So I'll skip the attachment with `continue` when the data is null or the write reports false. That is better than attaching a possibly wrong file. While I'm in that helper, wrapping the `FileStream` in `using` closes the handle even when `Write` throws.

The method that builds the MIME file falls through past an empty catch and returns `filePath` whether or not anything was written. I'll make that fall-through return null so callers can tell the write failed. I still need to check that the success path returns the path from inside the try; otherwise every call would now get null. The callers in the other file call `CreateMimeFile` and then parse the temp file unconditionally. They need a small wrapper that throws an `IOException` naming the subject when the result is null. That way the failure reaches the new error reporting and doesn't become a confusing parse error.

For the dialogs, the `FormClosed` handlers run the export however the dialog was closed. I'll return early unless `DialogResult` is OK. This is better than moving the work after `ShowDialog`, because it keeps the existing structure. The empty catches leave `Cursors.WaitCursor` in place and hide the cause, so each catch will reset the cursor and show `ex.Message` under `product.pd_title`. In the Office 365 path, answering No currently falls through to "Process Completed". I'll reset the cursor and return instead. The dialogs are created fresh each time and are never disposed after `ShowDialog`. Modal forms are not disposed on close, so I'll dispose them explicitly, and do the same for the favourites forms.

An unrelated bug in the folder class mapping in the other file also needs a fix. It compares `ToLower()` against "CONTACT", which can never match. It should compare against "contact".

Tests should pin down these points. Take an RTF-bodied message and an appointment whose compressed RTF body is fed to `WriteCalendarMessageBODY`. After export, both bodies should contain "hello world" and must not contain `\rtf1`. Closing the options dialog without OK on `DXL_ExportPST` must leave `destPST` null. Asking for a MIME file under a directory that does not exist must return null rather than a path. The existing hierarchy and EML counts should stay green, which confirms the success path still returns the path.